When a terrain moves while its tree groups are still being uploaded over several frames, the groups that arrive afterwards should still end up at the terrain's new position. The upload must also keep to its per-frame budget and show each group only once it is whole.

Uploads are spread across frames under the UploadBudgetMb budget, and a group is shown only when all of its matrices are in. I suspect the terrain offset is applied only to groups that are already live when the move happens. Groups still queued then keep matrices built from the old position, so they appear at the old spot. The fix should make every group that lands after a move carry the whole offset, measured from the position it was built at, not only the part of the move that happens after it goes live. Restarting the whole upload on each move would also give the right result, but it throws away work and can stall the upload while the terrain keeps moving.

To test this, I move terrain "A" to x = 100 as soon as the "Uploading" status shows, with 200000 trees and a 1 MB budget. I keep the existing checks: at least 10 upload frames, no more than 1.15 MB sent per frame, and every group whole. I add one more: every matrix's m03 must fall between 100 and 4100. That range should hold only if the groups uploaded after the move were shifted too. Moves made before any group lands, or several moves during one upload, probably need the same handling.